The range-filter queries for records filter on the Code column, but the bounds come from record IDs and the results are sorted by ID. As a result, range selections return the wrong rows or none at all. Both range queries should select records whose Id falls between the two bounds.

Two methods build a range query. One parses Limit0 and Limit1 into integers with int.TryParse. The other takes DebutId and FinId and only builds a query when neither is zero. Both then emit "SELECT * From TableName WHERE (Code BETWEEN a AND b) ORDER BY ID". The bounds are IDs and the ordering is by ID, but the filter is on Code. Code probably holds values unrelated to the numeric ID range, so the filter picks the wrong rows. The fix is to filter on Id in both places, which keeps the filter and the sort on the same column.

I am not adding a separate Code-range method. Nothing in these methods suggests callers want a Code range; the parameter names point to IDs. Edge cases stay as they are. A failed TryParse still yields 0, and DebutId or FinId of 0 still gives an empty string. A test should check that the generated string filters on Id BETWEEN with the given bounds, and that a zero bound in the second method still returns an empty query.